When the first hero is gone from the battle, a lowest-HP heal never reaches the third hero, even when that hero's HP bar is below the centre hero's. The heal should land on whichever remaining hero is lowest, so the skill is not wasted.

In BattleManager, the lowest-HP recovery path is a set of nested checks on which heroes are active and how their Hp bars compare. In the branch I am fixing, probably the one taken when the first hero is inactive, the code calls C_HPrecovery() in one arm, but the enclosing condition has no else. When that condition fails, which I expect is the case where the right-hand hero's bar is the lower one, the heal silently does nothing. The fix is to give that condition an else that calls R_HPrecovery(). That keeps the existing branches untouched rather than reworking the selection into a general minimum search. I still want to check whether ties fall to the centre hero as before.

In the test, I deactivate the CharPos_0 hero and set the Hp sprite fills to 0.8 for the centre and 0.5 for the third. The third hero, kyle, has hp 100, recovery_0 30 and recovery_type_0 2, and uses skill 0 from CharLocation_2. The test then asserts that kyle's hp rises above 100.